In the Practice scene, entering build mode shows no placement ghost, or the ghost gives no clue whether a piece can actually go there. The player needs to see a wall preview that reads as valid, and that turns invalid once the spot is taken, so they know before firing whether a build will succeed.

Today the building tests only check the simulation side. The builder's TargetResult comes back Blocked, no piece is added, and the material stays in the pocket. Nothing checks what the player actually sees in a real scene. The scene factory wires bodies and systems; whether the player gets a build ghost is probably decided in its Player builder, whose summary is being extended to say so. So I'm checking this end to end through Game.Start(GameScenes.Practice) rather than a hand-built World match. That way the test covers the real wiring and not just the build logic.

The test gives the player 50 material, presses BuildMode, and runs a few ticks. It finds exactly one MeshRenderer whose name starts with "Preview_". It should be "Preview_Wall" with material "Build valid". Then it fires, and after a few ticks it checks two things. First, that exactly one piece exists. Second, that the same single ghost now uses "Build invalid", because the wall it would place is already there. Asserting Single on every lookup also catches a stray second preview.